In the `Level` helper that assigns fields by name through reflection, the same long `BindingFlags` combination is written out twice in two adjacent lines. This makes the loop hard to read and lets the two lookups drift apart. I want it written once and reused, with behaviour unchanged.

For each name/value pair, the loop starts at `target.GetType()` and walks up `BaseType` until `GetField` with Instance, Public, NonPublic and DeclaredOnly finds a field. It then runs `GetField` again with the same flags to call `SetValue`. The flags are spelled out in full both times, so a later edit to one lookup but not the other would make the search and the assignment disagree. I'll hoist the combination into a local `const` named `declared` and use it in both calls. It lives inside the loop body, but as a constant it costs nothing.

I considered caching the `FieldInfo` from the loop so `GetField` runs only once. That changes the shape of the code, and here I only want the duplication gone, so I'm leaving it. The edge cases stay exactly as they are: if no type in the chain declares the name, `type` eventually becomes null and the loop throws. Existing tests that set private base-class fields through this helper should still pass.